Trend analysis breaks in two situations today. A significance level such as "1.2.3" passes the digits-and-dots check, but it is not one number, so running the trend test fails when it should show the usual warning and leave the result empty. Plotting failure data for a component with only one failure cannot be painted, and painting also disposes the caller's Graphics. Both cases should behave cleanly and be covered by tests.

The significance-level check in the trend test accepts any string made only of digits and '.', then hands it to Convert.ToDouble. "1.2.3" gets through the character loop and then throws, where "5%" correctly triggers the "Trend Test Warning" message box. The form code will now also require the text to parse as one number. I am widening the existing test to loop over both "5%" and "1.2.3". For each value it asserts the same single warning and an empty tbxTestResult. That pins down that a malformed number is treated like a non-number rather than crashing.

The plot has three problems with one failure event. First, the axis scaling takes Math.Log10(max-min) of a zero span. Second, DrawLines is called with a single point. Third, drawGraph ends by disposing gPlot, which is the Graphics that belongs to the paint or print event. The new test opens a component with a failure at 30.0 and an "S" event at 50.0. That is probably one failure plus a non-failure event. The test clicks the plot button, takes gfTotalNumberFailure, and calls GraphForm_Paint directly with a Graphics built on a Bitmap the size of the form. It then calls graphics.Clear afterwards. That call fails if the painter has disposed the Graphics, so the test checks both that painting works and that ownership stays with the caller. The form, the trend window and the main window are closed or disposed at the end so nothing leaks between tests.